The step that merges deduction certificate data from the outward invoices onto the customs declaration rows picks inconsistent invoices. It starts merges only from invoices whose certificate column is visible, but fills rows only from invoices whose column is hidden, so the two halves never line up. Also, a visible-column invoice with a short enterprise port code makes the whole merge fail. Both passes should work on the hidden-column invoices, and visible-column invoices must not stop the merge.

Right now the first loop over WinCauseDescriptionList skips any invoice with an empty NotesOnCustomsDeclarationForm or with DlzmNoVisibility other than Visible. So only visible-column invoices start a merge. The later fill loop over dtBgds rows does the opposite and skips invoices whose DlzmNoVisibility is Visible. Its comment even says it is "the opposite of the filter used on the invoice table above." The invoices that start a merge can never supply the values for it. The intended set is the hidden-column invoices, because the fill side already uses them. I am changing the start filter to skip Visible instead of requiring it, and fixing both comments to say the filters now match.

The fill loop has a second problem. It calls IcEnterpriseportCode.Substring(0, 18) before checking visibility. An invoice that should be skipped anyway can still throw if its code is shorter than 18 characters, and the exception ends the whole merge in the catch. I want to move the visibility test first in the condition so the || short-circuits and visible-column invoices never reach Substring. A hidden-column invoice with a short code still throws the same way, and its comment should say that plainly rather than hide it. I could add a length guard, but that changes behaviour beyond lining up the filters, so it needs its own look.

A test should use a mixed list. It should check that a hidden-column invoice with notes starts a merge and fills the matching 报关单号 row. It should check that a visible-column invoice is ignored by both passes. It should also check that a visible-column invoice whose code is shorter than 18 characters no longer stops the merge.